After the help-site message box (or the bad web page URL error box) is closed, the game form no longer gets arrow keys, so the player cannot move until they click the window. Keyboard play should resume at once when the box is dismissed.

Right now LaunchHelpSite is static. It shows a MessageBox saying the website will launch, then starts the browser, with xdg-open on Unix. When the modal box closes, focus probably does not come back to the form reliably, perhaps because the browser process is being started. Key presses then never reach the maze, so Up does not move the player. The error path that calls ErrMessageBox for a bad web page URL has the same problem.

The fix is to bring focus back to the form right after the box closes, but only when the form does not already contain it, so a control inside the form keeps focus if it has it. For that, LaunchHelpSite has to stop being static so it can use ContainsFocus and Focus(). Its callers still need a look to make sure none of them calls it statically. The same guard goes after ErrMessageBox in the URL error path. The existing F4 bad-URL test should go further: after the error box is closed it should check that Form.ContainsFocus is true and that pressing Up actually moves the player.